The test that checks the client's speech text stays turned away from a moving camera cheats: it marks the client's item as repaired by setting its flag directly instead of repairing it at the stations. The check should run after a real repair, so it covers what players actually see.

Right now `TextoDoClienteFicaDeCostasParaACameraQueAnda` starts the game and finds the spawned `Cliente(Clone)`. It flips `cliente.item.isBroken` to false by hand, which skips the station flow. After one frame it expects "Eba, obrigado!". Then it walks the camera with "walk -1 0 50" and checks two things. The text's `forward` must match the direction from the camera to the text within 1e-3. It must also have turned more than 0.05 from where it started. Because the item's state is set directly, the test can pass even when the text only appears through a path that no real repair ever takes.

The stations test already repairs the item through the real steps and asserts the same thank-you text and `missaoCumprida`. So I'll move the orientation checks there, right after that assertion. That way they run on real state, and I don't keep a second, faked setup. Timing matters here. The text disappears after 1 s, so the walk and the single frame have to come before the "frames 400" step that asserts the client is gone. If I delete the old test, I should check whether this file still needs its `Vector3` and `Camera` usings.